The decoder for OBIS code 01,00.00.96.01.09.255 attribute 2 is never picked. Its key in the decoder dictionary is written with a dot after the leading class 01, unlike every other key. The answer should decode with the proper method instead of falling through.

In the constructor that fills dictayDecoderMetod, each key has the form class, then a comma, then the dotted OBIS groups, then a comma and the attribute number, as in "01,00.00.96.98.02.255,02". The one entry for analysis01_00_00_96_01_09_255_02 is registered as "01.00.00.96.01.09.255,02". The lookup is an exact string match, so only a caller string written with that same dot would find it. The comma-separated description that callers probably build never matches, and the decoder is never reached.

I am fixing the key itself and not adding a normalising step to the lookup. The key is plainly a typo, and every neighbouring entry already follows the comma format. It is worth a check that no other key clashes with the corrected one, since Dictionary.Add throws on a duplicate key. A test should look up "01,00.00.96.01.09.255,02" and confirm it resolves to analysis01_00_00_96_01_09_255_02.